In the state-machine code that asks the server for a hardware-fix value, the local string that receives the server's reply has a cryptic name, `rres`. That makes the request-and-convert step hard to follow. It should be renamed to say plainly what it holds, with behaviour unchanged.

Right now the block builds an SN string from `device.SN` and calls `renmerel.PostServer` with `ServerMsgType.GetHWFix`. The reply comes back through a by-ref string called `rres`. That string is then passed to `Convert.ToInt32`, and a bare catch leaves `new_val` at -1 if the conversion fails. The name `rres` says nothing about where the value comes from. Inside a deeply nested state-machine branch, a reader has to trace the `PostServer` call to see that it is the server's response.

I'm renaming it to `server_reply`, which reads clearly at both places it is used: the ref argument and the conversion. It is a purely local rename, so no other code has to change. The ref passing, the -1 fallback and the swallowed exception all stay exactly as they are. There is no new behaviour to test; I only need to confirm that it still compiles and that no other local in the enclosing scope already uses the name `server_reply`.